The form-translation helpers that collect label and tooltip message keys and later apply the translated text are cluttered with casts that add nothing, and similar throwaway temporaries appear in other files. This noise makes the recursion over child controls harder to read and review. I want these spots tidied so the intent reads directly, with no change to which keys are produced or which text ends up on the controls.

In the key-collection routine and in TranslateForm, each loop body repeatedly writes ((Control)ctrl) to reach Text and Controls, and TranslateForm also uses it to reach Name. Yet the key-collection body already reads ctrl.Name without a cast, and both bodies call ctrl.GetType(). So the loop variable is probably already typed as Control, which makes those casts no-ops that only hide what is going on. I still need to check the foreach declarations: if ctrl turned out to be object, dropping the casts would fail to compile rather than change behaviour, so the compiler would catch it. The (ComboBox)ctrl cast before TranslateComboMessages is a real downcast and must stay. The GetType().Name checks for "TextBox" and "ComboBox" remain as they are, because this is only a clarity pass.

The other files get the same kind of cleanup. sCADdy2DPosition returns the created position directly, and the style-name helper assigns FriendlyStyleName(options.Name) straight into the array and returns names.ToList() without temporaries. Nothing observable should change. A test should pin down that collecting keys for a sample form still yields a "<formType>.Label.<name>" entry for non-TextBox controls and no label entry for text boxes. It should also check that translation still sets each control's Text from GetMessage, and that nested child controls are still visited by both recursive calls.